The conversation tests open pages in an order the real app never uses: appearing is raised only after the view model has initialised, so ordering bugs in the view models go unnoticed. Once that order is corrected, assertions made right after a page opens would race the page's asynchronous loading. The test checking that an offline Contoso Cars agent is left out of the forward list also passes even when the list never loads at all. The tests should follow the real page order and make assertions that only pass once the data has actually arrived.

The fixture's Open is being changed to raise SendDisappearing and SendAppearing when the push is requested, the way a renderer does, so appearing now comes before ViewModelInit. That means the transfer and forward pages fill TransferDepartments, TransferAgents and OnlineAgents some time after Open returns. In the transfer case I wait until "Sales" shows in TransferDepartments, and only then assert that TransferAgents is empty. Checking emptiness first would tell me nothing, because a list that has not loaded yet is empty too.

The forward check is weaker still. It claims nobody else at Contoso Cars is online and asserts that no "Carol" is in OnlineAgents. An empty, unloaded list satisfies that. To make it meaningful I sign alice in with the shared SignIn helper, which now lives on the fixture. I wait for an "Alice" entry so I know the list has loaded and reflects presence, then assert that Carol is absent. The comment changes to match. alice is disconnected in a finally block so her presence cannot leak into later tests, just as SupportsAgentTransfer is restored in its own finally. The test then pins down two things: an online colleague appears, and an offline one does not.